The local variable that holds the new qc_visit record in the inspection service has an unclear name, `qymodle`, which reads like a typo. It should get a descriptive name so the QC-visit write path is easier to read and maintain, with no change in behaviour.

Inside the inspection service, the method builds a qc_visit object. It fills serial_nbr from model.SerialNbr, schedule_nbr from assemblyStatusInfo.workorder, wks_id from model.WksId and UniqueId from a fresh Guid. It then passes the object to _qcVisitRepository.AddSingleBool and throws an exception with the "品管记录写入失败" message if that returns false. The local is called `qymodle`. It is unclear what that name means, and it says nothing about the entity it holds. I'll rename it to `qcVisit`, which matches both the type and the repository field.

The variable is local, so only its declaration and its single use in the AddSingleBool call need to change. I should still scan the rest of the method for any later reference to `qymodle` so the build doesn't break. This is a pure rename, so no new test is needed. Existing tests of the QC-visit insert and its failure exception should pass unchanged.